Several helpers in this file misbehave. When something fails partway through handling openings, the half-done work is committed, and openings may already be deleted. Numbers typed with a comma or a dot are misread depending on locale. The parameter lookup returns the wrong parameters. Each should do what its callers expect.

Three separate faults. In the catch block near the top, the code calls ts.Commit() and then returns -1. By the time the exception is caught, openings may already have been deleted, so committing keeps a half-applied edit while the caller is told it failed. Rolling back makes the -1 mean that nothing changed. The numeric parse replaces '.' with ',' and then calls Convert.ToDouble under the current culture. That only works when the culture's decimal mark happens to be a comma. I will turn the text into a dot form and parse it with InvariantCulture, so either mark is read. This assumes Only_Digital keeps the separators and drops group marks, which I still need to check.

In Select_Parameter, the condition accepts a parameter when its AsValueString is empty. That is inverted: it should accept a non-zero double or a non-empty display string. Another file has the same kind of inverted IsNullOrEmpty test, so it is being fixed alongside this one. Tests should cover three things: rollback on the failure path, parsing "1,5" and "1.5" under both a comma culture and a dot culture, and Select_Parameter skipping parameters that have a zero value and an empty display string.